The DesktopControlTopLayer control registers its LabelVisibility dependency property, but the public static field backing it has a name that does not match. WPF tooling and XAML conventions expect the field to be named after the property, followed by "Property". The mismatch is confusing and can break binding or designer lookups.

Right now the static field is called VisProperty, while the registered name is "LabelVisibility". The CLR wrapper LabelVisibility reads and writes through VisProperty. WPF's convention is that the identifier field is named <Name>Property. Parts of the framework, such as XAML property lookup, designers and some binding paths, find the field by reflection using that convention. So VisProperty is probably invisible to them, and it also reads as if it belonged to a different property. The registration itself, the type Visibility, the owner DesktopControlTopLayer and the default of Visibility.Hidden are all fine and stay the same.

The fix is to rename the field to LabelVisibilityProperty and update the getter and setter to use it. I prefer this to renaming the registered property to "Vis", because "LabelVisibility" is the public name callers and XAML already use. Other code may refer to VisProperty in SetValue, GetValue or binding calls, so I need to search the project and update every one. A test should confirm that setting LabelVisibility updates the value returned by GetValue(LabelVisibilityProperty) and that the default is Hidden.